The serial protocol code has redundant integer casts around values that are already integers, and a throwaway-named variable, strrr, holding the hex string of the outgoing command. This noise makes the send-and-read path harder to follow and review. I want it tidied, with a clearer name for the sent-command text and identical runtime behaviour.

In the write routine, writevalue is produced by casting value to int. Since dropping that cast has to compile, value is probably already an int there, so the cast does nothing. In the read path, value is rebuilt from databyte[10] to databyte[13], low byte first. The bytes promote to int before the shifts and additions, so the outer (int) cast is also a no-op. Neither removal changes the result, including the case where databyte[13] has its high bit set: the expression already yields an int, and the wrapping into the sign bit stays as it is. I'm keeping the scope to tidying, not a behaviour change.

I rename strrr to sendStr because it holds the hex text of cmdarr just after serialPort.Write. It is only used in the Console.WriteLine that strips spaces, so no other code refers to it. A test should pin down that the read value is unchanged for a known 14-byte reply, including one with the top byte at 0x80 or above. It should also check that the logged send string still matches cmdarr's hex with spaces removed.